The pro pack timer and the Xpand cash/XP bonus timer each carry their own copy of the same countdown. Each copy shows minutes and seconds left against the trusted internet time, keeps running while that time is unknown, ticks once a second and then switches its feature off. The two copies can drift apart in format or in how they handle an unknown time. I want one shared countdown that both panels use. What each panel turns off when its window ends should stay as it is today.

Today `ProPackTimer.CountDown` loops while `LastPropackTime` is later than `InternetTime.CurrentUtcTime`. It updates `timerText` only when the current time is not `DateTime.MinValue`, and it waits a second each pass. After the loop it clears `hasProPackActivated` and saves. The bonus timer does the same against `LastXpandCashBonusTime` and clears the XP boost flags. The loops are identical and only the end time, the text field and the cleanup differ.

I plan to make `CountDown` an `internal static` method on `ProPackTimer`. It takes a `Func<DateTime>` for the end, the `Text` to write to and an `Action` to call once the loop exits. The end is a function and not a plain value, so it gets read again on every pass, just as the old code read the game data each time. If the end time is extended while the countdown is running, it is still picked up. The pro pack cleanup moves into `ProPackEnded`. The bonus timer passes `BoostersEnded` and no longer needs `System.Collections.Generic`. Both callers still wrap the coroutine in `CancelWithDestroy(gameObject)` and still kill the previous handle first. I could have moved the loop into a new base class, but a static helper is enough for two callers.

One edge case matters: the end time is read twice in a pass, once for the loop check and once for the display, so a change between the two reads only affects that one tick. A test should check three things. Text updates only when the trusted time is known. The callback runs exactly once after the end passes. An end time that moves forward keeps the countdown going.